The MQTT base client needs to build and run against the current major version of MQTTnet. The old factory, the `MQTTnet.Client` namespace and `PayloadSegment` no longer exist there. The move should also fix how received payloads reach subscribers. Today a subscriber gets the whole backing array of the payload segment, so it sees stray bytes whenever the segment does not start at offset 0 or does not span the full array. Subscribers should get exactly the payload bytes. Publishing should also work with just a topic, defaulting to an empty payload and no retain flag.

Right now the base client creates its managed client through `MqttFactory` and imports `MQTTnet.Client`. When a message arrives, it builds the received-message event args from `e.ApplicationMessage.PayloadSegment.Array`. It then hands that same array to every subscriber whose topic filter matches, according to `MqttTopicFilterComparer.Compare`. The comment next to that call already admits the flaw: the array is only the payload when the segment starts at offset 0 and covers the whole array. Otherwise subscribers deserialize trailing or foreign bytes. It is probably also null for an empty payload, which callers may not expect.

In the newer MQTTnet the factory for clients is `MqttClientFactory`, the client types live in the root namespace, and the payload is exposed as `Payload`, a `ReadOnlySequence<byte>`. So the upgrade forces the payload handling to change anyway. I'll use `Payload.ToArray()`, which needs `System.Buffers`, and that replaces the old namespace import. It yields exactly the payload bytes, handles a multi-segment sequence, and gives an empty array rather than null for an empty message. I'll call it separately for the event args and for each matching subscriber. That costs a copy per subscriber, but no subscriber can mutate bytes another one reads. That matters because one message can match several wildcard filters. Passing the sequence itself to subscribers would avoid copies, but it would change `InvokeSubscribedMessageReceived` and every subscriber. Byte arrays keep that contract intact.

Quality of service is typed with the project's own `QualityOfServiceLevel` enum, and the library methods take `MQTTnet.Protocol.MqttQualityOfServiceLevel`. I'll cast explicitly in `Publish`, in the request-message builder, and in `SubscribeAsync`. The cast is only correct if the numeric values of the two enums line up (0, 1, 2), so I still need to check the project enum's definition rather than assume it.

`Publish` gets defaults: `payload = ""` and retain off. That lets callers publish with only a topic. I'm also renaming the parameters to `isRetainedMessage` and `qosLevel`, and the same rename applies to `Subscribe`. The renames are source-breaking for any caller using named arguments such as `retainFlag:` or `qualityOfServiceLevel:`. I need to search the solution for those and check that `IMqttNorroZaClient` declares matching names and defaults. Otherwise calls through the interface will not pick up the defaults. The log messages switch to the new parameter name but keep their text.

Elsewhere, everything built on the old API has to move too. That includes the managed-client extension package, which must have a release compatible with the new MQTTnet, and test infrastructure. The new in-process test host already uses `MqttServerFactory` and `MqttServerOptionsBuilder` on a loopback port, so broker-backed tests can exercise this client end to end. Other files in the solution that reference `MqttFactory` or `PayloadSegment` probably need the same treatment.

Tests should pin down several things. A message published through this client arrives at a matching subscriber with byte-for-byte the same payload. An empty payload arrives as an empty array, not null. Two subscribers with overlapping wildcard filters each receive the message, and each gets an independent copy. `Publish(topic)` with defaults succeeds and delivers a non-retained empty message. A retained publish is seen by a late subscriber. Subscribing at QoS 1 actually negotiates QoS 1, which confirms the enum cast.